The UI test suite checks individual widgets but has no end-to-end check that a real game panel works through the UI manager. I want a test for the tip dialog. Its own Instance accessor should load its view under the UI root's camera, hidden at first. Showing a tip should display the given label text and leave out the cancel button. Tapping ok should hide it without errors. A second lookup should return the same panel rather than loading the view again. The panel types are not in the build yet, so until they arrive the test must compile and pass quietly.

The existing UiTests class drives widgets through PlayerLoop and ViewLoader. Nothing covers the path a game panel takes: SceneMgr is told about the UI root, UIMgr loads a panel view under the root's Camera, and the panel is reached through a static Instance. UIMgr and panels such as TipDialogUI come with the game info (data and room) work and are probably not compiled into the game assembly yet. Naming them directly would break the test build. So I find them by name on typeof(UIBase).Assembly and call their members through reflection. If either type is missing, the test returns early. This is less direct than typed calls, but it lets the test land now and start checking once the types exist, with no edits needed.

Static Instance properties may be declared on a generic singleton base, so the property lookup uses FlattenHierarchy. I build a minimal root with ViewLoader ("UI Root" with a UIRoot and a child Camera carrying UICamera) and hand it to SceneMgr.Instance.SetUIRoot. Then I check several things about the panel:
- It sits at "UI Root/Camera/TipDialogUI" and starts inactive.
- After ShowTip with false and one frame, PlayerLoop.Show lists the label with the message text and no cancel child.
- Executing a click on the ok path writes nothing to the output and deactivates the panel.

The last check is the cache. UIMgr.Instance.GetPanelComponent("TipDialogUI") has to return the same component, and the Camera has to have exactly one child. That catches a manager that instantiates the view again when the panel is hidden. PlayerLoop.Reset at the start keeps state from other tests out. The new test goes in its own class so it stays apart from the widget tests.